In the slot machine line controller's setup loop, the local variables holding each line's number and indicator objects are named `obj` and `obj2`. This says nothing about what they hold. Rename them so the loop reads clearly, with behaviour left exactly as it is.

The loop runs from 1 up to and including `SlotMachineMainController.Instance().MaxLine`. On each pass it finds the child named after the index under `LineNumber` and under `LineIndicator`. It adds each one to the `number` or `indicator` list and deactivates it. The two locals are called `obj` and `obj2`, and only their position in the loop tells you which is the number and which is the indicator. Names that match the lists they feed, `numberObject` and `indicatorObject`, make the pairing obvious.

This is a pure rename inside one loop body, so nothing outside the method needs touching. Both locals are scoped to the loop, so there is no clash risk. The `FindChild` lookups, the list adds, the `SetActive(false)` calls and their order all stay exactly the same. No new behaviour needs testing. A quick check that the lines still hide correctly on start is enough.